Redundancy synchronization for history, alarms, events and recipes is fragile when something goes wrong partway through. If history or recipe synchronization throws, the named mutex it holds is never released, so later synchronizations or the partner process can block or fail. During alarm and event file transfer, one bad file leaves its file stream open and stops the rest of the files from being processed. Locks and file handles should be freed whatever happens, and one failing file should not stop the others, so that redundant runtimes keep synchronizing without a restart.

In the history synchronization routine, a mutex is acquired with `mtx.WaitOne()` before the code branches on `sendToRedundant`. The comment near the end says ownership is taken in both branches, and it is released in a single block after the branch, where `ReleaseMutex` is called and `mtx` is set to null. The recipe synchronization routine follows the same pattern. The weakness is that the release is ordinary sequential code. Any exception in either branch, whether from logging, file I/O or the transfer itself, skips it. The thread then leaves while still owning the mutex, and the next waiter blocks until the OS reports the mutex as abandoned.

The fix with the least risk is to wrap everything from just after the `WaitOne` through the end of both branches in a try, and move the existing release block into a finally. That keeps the current ordering and the null check, so a path where `mtx` was never created still behaves the same. I want to leave the branch logic and the log messages untouched. In the recipe routine I also dispose the mutex before nulling the reference, so the handle does not sit waiting for finalization. The history routine's release block should get a look for the same handle cleanup.

The alarm (`*.ALR`) and event (`*.EV`) loops open each file with `fileInfo.Open(FileMode.Open, FileAccess.Read)` straight into a local variable. An exception from the open itself, from parsing the name on "_", or from the temp-file work goes to the outer `catch { }` around the whole loop. That abandons every file still left in the listing and never closes the stream that was already open. I declare `fs` as null before the file is opened, move the open inside a per-file try, and add a catch that calls `fs?.Close()`. The null-conditional covers the case where the open itself failed. Because the catch is inside the foreach, the loop moves on to the next file. The success path probably already closes the stream further down the body, so I don't use a finally here, to avoid closing it twice. That is worth confirming as I restructure.

A swallowed per-file exception hides the failure. That matches how the surrounding code already treats errors with an empty catch, so I am not changing the reporting behaviour here. A temp file created before the failure may be left behind, since its deletion sits inside the same try, and that is worth checking.

Tests should force an exception inside each sync branch and then check that a second call, or another process, can acquire the same named mutex right away without an abandoned-mutex condition. For alarms and events, a directory with one unreadable or locked file among good ones should still have the good files processed, and afterwards no handle should remain open on the bad file.